Daily races currently count as a success only when the race type is Point. Every other daily race type fails at game over, even when the player finishes it properly. Daily races of any type except Time should end in success, so players stop being penalised for completing them.

GameOver sets a success flag. It is true for Point races with points collected and for road trips. For Daily games it is true only when _raceType equals RaceCategory.Point. That equality check is why any other daily race type falls through to failure. What I want is for every daily race except Time to succeed. I could list the allowed types, but that goes stale whenever a race category is added. Flipping the check to _raceType != RaceCategory.Time matches the rule as stated. Daily Time races still fail here, and I'm leaving that as it is; the Time case probably gets its outcome somewhere else, which still needs a look.

I also need to update the summary comment above GameOver so it describes the new daily rule. The ending where the plane reaches its goal should still be described as failing. The earlier branches stay as they are, so non-daily behaviour doesn't change. A test should check three cases: a Daily game with a non-Point, non-Time race type gives success; Daily Point still succeeds; Daily Time still fails.